The privacy settings code is hard to follow. The method that fetches privacy settings from the server has a cryptic two-letter name that says nothing about what it does. The save path also carries leftover statements with no purpose. Clean this up so the code reads clearly, with no change in behaviour.

The private async method `jr` checks connectivity, shows the "Caricamento privacy" loading dialog and fetches the privacy settings. It is started fire-and-forget through `Task.Run` after `updateProfile(profile)` shows the cached values. The name `jr` is unclear and gives a reader no hint of its job, so I'm renaming it `downloadPrivacy`. The method is private, so the only call site to update is the `Task.Run` lambda here. I'll still search the rest of the file for other references to be sure.

In the save path, `jsonObject` holds a serialization of `pp` that is never read, because the `StringContent` serializes `pp` again itself. I'm dropping the variable rather than reusing it, so the request body is built exactly as it is now. The `pp = null` after the success/error branch only clears a local that goes out of scope anyway, so removing it changes nothing. There is no new behaviour to test. A check that saving still posts the same JSON and that loading still fills in the privacy fields is enough.